The AlertLevel2 enum in OrderTypes only offers Level0, Level1 and Level2. Callers cannot tell from these names which price an order type is placed at. Code that picks between the open (market) price, the limit/take-profit price and the stop/stop-loss price should be able to say so by name. The underlying numbers must stay the same so that existing values keep working.

Today AlertLevel2 has three members, Level0 = 0, Level1 = 1 and Level2 = 2, and nothing else. A reader has to know by convention that 0 means the open/market price, 1 the limit price of a take profit, and 2 the stop price of a stop loss. A trailing stop also floats at the stop price. I want that meaning written into the type. The cleanest way is to add aliases defined in terms of the existing members: OpenPrice = Level0, LimitPrice and TakeProfit = Level1, StopPrice, StopLoss and Float = Level2. I also add a summary comment that states the mapping.

I am not renaming or renumbering members, so anything stored or switched on as Level0/1/2 keeps the same value. Because aliases share values, ToString and Enum.GetName on such a value may return an alias name instead of LevelN. Code that compares names as strings probably needs a look. A test should pin each alias to its integer value.